The ride tests in RideJobTests, and the menu tests alongside them in MenuJobTests, carry a running job number at the front of every method name, such as J14_ through J19_ for the ride tests. Those numbers say nothing about the behaviour under test, they clutter test runner output, and they have to be kept in order whenever a test is added, removed or moved. Each test should be named only by the plain-language sentence describing what it checks. Test bodies and assertions must stay exactly as they are.

Each test method in RideJobTests is a descriptive snake_case sentence with a "J<number>_" prefix in front of it. For example, J16_hitting_a_car_costs_health_and_throws_the_bike_aside_and_pickups_pay. The numbers run on from the menu tests (J1 to J12 and beyond in MenuJobTests), so they act as one numbering scheme across both classes. A reader gets nothing from the prefix that the sentence does not already say. It also couples the two files: putting a new job in the middle would mean renumbering tests in another class.

The fix is to drop the prefix and leave the sentence. I could renumber or group the tests with traits or a category attribute instead. But nothing in the test bodies depends on the number, and xUnit identifies a [Fact] by its class and method name, so a plain rename is the smallest change. I make it in both RideJobTests and MenuJobTests at once so the scheme does not survive half-removed. Helpers like ride(...) and the setup calls stay untouched, and so does every assertion.

Things to check: none of the stripped names may clash with an existing method in the same class. I should also search the project for string references to the old names, such as filters in scripts or docs that cite J14 and similar. The affected names are probably used only by the test runner, but that needs a look. No new test is needed. A green run of the same suite, with the same number of facts discovered, confirms the rename left behaviour unchanged.